Several identifiers in the Quirrel mod's oracle and armour code are misspelled, which makes the code hard to read and search. The per-player mask and armour checks are spelled "Weat" instead of "Wear". The Quirrel meeting routine in the Five Pebbles behaviour hook says "Orcale" instead of "Oracle". The dialogue-loading helper names its conversation parameter "orcale" even though it holds a conversation, not an oracle. I want these names corrected everywhere they are used. Behaviour must not change at all: spear immunity, mask detection, dialogue loading and the oracle meeting should work exactly as before.

This is purely a naming cleanup. Today the per-player Quirrel data exposes two boolean properties, WeatMask and WeatArmor. WeatArmor returns true when the player is Quirrel and rolling, or when WeatMask is true. WeatMask scans the player's grasps for a mask. Both names are plainly meant to read "Wear". In the oracle hook file, AddEventUseDocument takes its Conversation argument under the name orcale, so every TextEvent, SpecialEvent and PauseAndWaitForStillEvent it builds is handed "orcale". That reads as though an oracle object were being passed, when it is the conversation being filled. The meeting routine is called QuirrelOrcaleSeePlayer and has one caller, in the branch that runs when a Quirrel player is found.

The cause is simple: typos. They matter because anyone searching for "Wear" or "Oracle" misses these members. The misnamed parameter actively misleads a reader about what object the events belong to.

I am renaming at the declarations and fixing every reference in the same pass. WeatArmor is read in three places in the Quirrel collision and spear code: the IL delegate that zeroes damage, Player_SpearStick, and the block handler that dons the mask. WeatMask is read inside WeatArmor and in the oracle hook's loop that looks for a masked Quirrel player in the room. QuirrelOrcaleSeePlayer has its single call site. The parameter rename in AddEventUseDocument is local to the method, so it only touches the body: the events list lookup, the translator access through interfaceOwner, and each event constructor. I considered keeping the old property names as obsolete forwarders. For a mod whose callers all live in the same assembly, though, that only adds clutter, so a clean rename is better.

I am deliberately leaving the namespace segment OrcaleHook alone for now. Renaming a namespace touches every file that imports it and is a larger change than this cleanup needs. It can be done separately. The same goes for the misspelling in the doc comments' surroundings; I am only fixing identifiers that are actually referenced.

The edge case worth checking is anything that looks these members up by string rather than by symbol. That could be reflection, a hook registered by method name, or a config or save key derived from a property name. I expect none, but I should search the project for "Weat" and "Orcale" afterwards to confirm nothing remains outside the namespace. The PEBBLESWAIT branch still passes null as the owner. The line-splitting on "\r\n" and the MSC field-order check are untouched, so the dialogue parsing keeps its current behaviour, quirks included.

For verification, the main guarantee is that the project compiles with no leftover references. Beyond that, a quick in-game check should pin down that behaviour is identical. A rolling Quirrel should still ignore spear sticks and take no damage from the collision path. A player holding the mask should still count as armoured. Entering Pebbles' chamber as Quirrel should still trigger the meeting routine, with the masked-player detection working. A dialogue document should still produce the same sequence of events as before.